After a drag, the camera's eased rotation toward its target stops almost at once when the target's x, y and z parts are all above the current ones. It should keep easing until each part is actually close to the target, and only then stop.

Each frame, CameraRotate slerps transform.rotation toward rotateEnd by Time.deltaTime*2. It then clears bNeedLerp when transform.rotation.x - rotateEnd.x, the same difference for y, and the same for z are each below 0.005f. These differences are signed. Any component that is still below its target gives a negative difference and passes at once. So when the target's x, y and z all lie above the current values, the first check after a frame already succeeds and the easing ends far from the target. The fix is to compare the absolute value of each difference with Mathf.Abs. That keeps the same 0.005 tolerance and the same per-component checks, and changes nothing else.

A test should set rotateEnd to something like Quaternion.Euler(20, 30, 10) with bNeedLerp set to true. After one frame, bNeedLerp should still be true. Within a bounded number of frames it should turn false, and the final rotation's dot product with rotateEnd should be near 1.